The profession chooser creates its complex-doctor and department-picker dialogs each time a row needs them and never disposes them. Over a long session these forms and their window handles pile up until the garbage collector gets to them. Each dialog's resources should be released as soon as it closes.

In the profession-choosing handler there are two modal dialogs. When `isComplexProfs` contains `rowData.ProfessionCode`, the code creates a new `fComplexDoctor`. When `countDeps > 0`, it creates a new `fProfDepartments`. Both are shown with `ShowDialog()`, and their result properties are read on OK. Neither form is ever disposed. A form shown modally is not disposed when it closes, so every selection leaves a hidden form and its handles behind. I am fixing the same kind of leak in the SQLite DAL and import code, where commands, readers and adapters are also left undisposed.

I'll wrap each construction in a `using` statement and keep the existing `if` as its body. The form then stays alive while `f2.ComplexDoctorCode` and the department data are read, and it is disposed afterwards, including when an exception is thrown. A manual `Dispose()` call after the `if` would be skipped on an exception. The cancel path needs nothing extra. A test should confirm that the chosen values still reach `rowData` after OK, and that cancelling leaves `rowData` unchanged.